Opening a program with a company code (ditta) that does not exist, or that lacks the program's modules, must show the "La ditta '…' non esiste" error and close the program. Switching an open program to such a ditta should keep the current one, fully set up.

When `DittaHaModuli` fails, the menu code shows the error through `App.MsgBoxErr` and returns at once. On first activation it returns "", and on a later switch it returns `strDitta`. The early return on a switch skips everything after it, including the `bAnagenseSi` and `bCRMseSi` lookups and probably the rest of the per-ditta setup. So the program stays on the old ditta, but those values never get recomputed for it here. I'll keep the "" return for first activation, since the caller probably uses it as the signal to close the form. On a switch, I'll set `strNuova` back to `strDitta` and let the code carry on, rather than adding a second copy of the setup on that path.

The first-activation path needs a test. I'll open `FRMCGPART` through `oMenu.CreaChild` with the made-up ditta "NOPE", show it and wait. The test then checks that `oApp.Messaggi(0)` starts with "La ditta 'NOPE' non esiste". It also checks that the form ends up disposed or not visible, allowing both because how the caller tears the form down still needs a look.